The item shop's expansion page has no automated coverage. Nothing checks that the page shows each box's current limit, such as weapon slots out of 100, and the expansion price. Nothing checks that buying a weapon expansion sends the correct request and raises the shown limit by ten. Nothing checks that a box already at its cap shows the "can't expand any further" message and no purchase popup. These tests are wanted so the flows don't silently break.

The test class already has helpers I can build on. OpenShopPage navigates the item shop top through a button type and a scene name. Game.Find locates views and controllers, Game.RunUntil pumps the game until a condition holds, Game.Request fetches the captured API call, and TextOf reads a named text field from a view. There is no test yet for the expansion screen reached through ItemShopTopButtonType.ExtensionBuy into the "ItemShopExpand" page, so I am adding two facts next to the existing shop tests.

The first test opens the expansion page with the "expansion" fixture. It reads WeaponExtensionParts from ItemShopExtensionView and asserts that currentExtensionText ends in "/100" and that priceText is "50". It then calls OnItemShopTopExtentionButtonClick on ItemShopExpandController with WeaponExtension and a completion callback, and waits for the callback. It checks that the api/shop/expand_max_card_num request body carries a payload type of 1. Last, it checks that the label now ends in "/110", which pins that the view refreshes after the purchase rather than only the request going out.

The second test covers the cap. The "expansion" fixture probably leaves the other-item box at its maximum. Calling OnShowItemShopTopExtentionPopup with OtherExtension should show a GeneralPopupView whose messageText is "無法再繼續擴張。", and ItemShopTopExtensionPopupView should not appear. Checking that both hold guards against the purchase popup opening behind the warning. The fixture's values need a look to confirm they match these numbers.